When a sale trust bill query fails on the thread-pool path, the exception is logged but the caller's callback is never invoked. Async callers then wait with no reply. A failed query should still reach the callback, with a null result, so callers can react.

Today the pool-thread handler casts the state to WaitCallStateVO, pulls out the SaleTrustBillQueryConditionVO, and calls QuerySaleTrustBillInfo. It then hands the result to waitCallStateVO.CallBack. All of this sits in one try/catch. If the query throws, control jumps straight to the catch, which only logs through SaleLogger, so CallBack is skipped. The comment there even says so. Callers already have to handle null, since that is probably what they get when no reply arrives, so null is a natural failure signal.

I'll wrap only the query call in its own try/catch. The inner catch logs the error and sets the response to null, and CallBack then runs as usual. I won't move CallBack into the outer catch, because that path also catches exceptions thrown by the callback itself and would call it a second time. A bad cast still can't reach the callback, since without a valid state there is no callback to call. That stays log-only, and the comment should now say so. The same pattern goes into the sibling async handlers. A test should check that a throwing query leads to exactly one callback with null.